Several directional movement abilities each carry their own copy of the same dash logic: step up to N walkable, empty cells, refuse with "There's something in the way." if blocked, spend stamina, move, and play the footstep sound. This ability should stop duplicating that and behave the same as before.

Today this ability computes its steps itself: one step, or two from Level 2. It walks cells in Dir, stopping at null, unwalkable or occupied cells. If it never leaves the player's cell, it shows the banner and plays AbilityFail. Otherwise it deducts GetStaminaCost(), adds the player to the destination, calls HurryWalk, plays "leaves", and selects the default melee. The archer roll has the same loop with two or three steps. So I am putting the loop in a protected Dash(Dir, Steps) on the base ability, with a Refuse helper for the banner and sound. Dash returns whether the move happened.

Here the whole body becomes a call to Dash with (Level >= 2) ? 2 : 1. SelectDefaultMelee runs only on success, which matches the old early return on failure. The method still returns false either way. Nothing changes in order here: "leaves" still plays after the move, as before. Tests should check:
- level 1 versus level 2 distance
- stopping short of an occupied second cell
- refusal with no stamina spent when the first cell is blocked
- stamina deducted exactly once